The shell's ILogService implementation only holds a product label and a time format, and it still depends on the Snapshot library. It should write errors, warnings and plain messages itself, each stamped with the time and product label. That lets the shell log without that external dependency.

Right now this partial class has a comment header, a using for Dorvodor.IQ.Snapshot, and constants such as newTimeString ("hh:mm:ss.fff") and productString. It has no write methods of its own, so logging probably still relies on the Snapshot assembly. Other files in this cleanup are already dropping Snapshot, Registration and UpdateEngine usings, so this file has to stand alone as well. I replace that using with System and System.Diagnostics. Everything funnels into a single WriteLine(string) that passes the formatted time, the productString and the message to Trace.WriteLine. WriteError and WriteWarning just add an "ERROR: " or "WARNING: " prefix. The format overload calls string.Format.

I choose Trace over the earlier logger because it adds no dependency. Listeners are configured elsewhere, and that setup still needs a look. A few edge cases matter. Concatenating a null exception simply yields an empty string. The format overload throws if the format refers to more args than are given. The "hh" pattern is a 12-hour clock with no AM/PM. A test should attach a listener and check the prefix, the label and the timestamp pattern.